Level8GameX reports the wrong stage identifiers. It sets level to LEVEL_3_TA and levelTA to LEVEL_4, which are values that belong to other stages, and the same kind of mismatch shows up in Levels 6, 7 and 10. Each level script should report its own stage and its matching time-attack identifier. Otherwise the shared base logic treats level 8 as some other level.

Right now Level8GameX.Start sets level to LEVEL_3_TA and levelTA to LEVEL_4. Its own comments say these values continue a chain from LEVEL_1 to LEVEL_4 through Levels 6 to 8, and LEVEL_4 is the same value Level4GameX uses for level. So level 8 probably shares identifiers with earlier stages in whatever the base class does with them, such as saving progress or unlocking. The reason is that the WorldLevels enum has no entries for stages 6, 7 and 8, and none for LEVEL_10.

I'll add LEVEL_6 through LEVEL_8_TA and LEVEL_10 to the enum, before LEVEL_10_TA. Then level 8 uses LEVEL_8 and LEVEL_8_TA, and Levels 6, 7 and 10 get their own values too. Reusing existing values with a remapping would keep the collisions, so adding real values is the better fix. Adding entries changes the numeric values after LEVEL_5_TA, so any stored progress keyed by those numbers probably needs a look. A test should assert that each level's level.ToString() is "LEVEL_n" and that levelTA is "LEVEL_n_TA", with level 1 expecting "NULL".